The on-screen keypads do nothing when the app runs under Mono, for example on Linux. Tapping a key should type into the focused field there, just as it does on Windows. Windows behaviour must stay exactly as it is today: one keystroke per tap, "00" from the 00 key, and braced SendKeys text for non-numeric keys. Without this, touch-only terminals that run Mono cannot enter data.

Today the keypad click handler reads the button's AccessibleName. A numeric name is a virtual-key code: I call keybd_event twice, with flag 0 to press and flag 2 to release. When the code is "96" I also send "{0}" through SendKeys, so the 00 key types two zeros. Any other name goes to SendKeys.Send wrapped in braces. keybd_event is a Win32 import, so under Mono it probably has no effect, and SendKeys there is likely unreliable as well. That leaves the keypad dead.

Rather than swap the input path only in this file, I route every send through one shared helper, KeyPadBase.SendOnMono. It takes the control and either a Keys value or a SendKeys string. It returns true if it delivered the key under Mono, and false if the caller should fall back to the existing Windows calls. This keeps Windows untouched, and the other keypads and CapsLock callers use the same guard. Both parts of the 96 case need the guard, so the extra zero still arrives on Mono. A test should check that "96" gives "00", that 110 gives one character, and that a braced value such as "+" comes out literally under Mono.